The onboarding step that walks a new player through upgrading a specific card is hard to read because of its local variable names. Names like `component`, `component2`, `array`, `componentsInChildren2`, `cardButton2` and `uIPulse` say nothing about what they hold. Some branches even reuse `component` for a state machine in one place and a button in another. Anyone changing the tutorial's pulse or interactability logic has to trace each variable back to see what it is. The locals should get descriptive names, and the step's behaviour must stay exactly the same.

Today this onboarding step looks up the card management screen's `StateMachine` and branches on its `CurrentState`. In "ChooseHero" it finds the deck's `CardButton`s, strips `CardButtonDragAndDrop` from the button whose card matches `forceUpgradeCard.Id`, and pulses it. In "CardDetails" it removes that pulse. In "Upgrade" it adds or removes a `UIPulse` on the feeder button depending on `HasUsedAnyCards()`. Setup disables the other deck buttons, and the outro re-enables them and clears the pulses on the target and on every `FeederCardButton`. The logic is fine. What gets in the way is the names.

The locals are generic and numbered: `component`, `component2` up to `component4`, `array`/`array2`, `componentsInChildren`/`componentsInChildren2`, `cardButton2`, `uIPulse`. Worse, `component` is a `StateMachine` in one method and a `Button` in another. A reader can't tell from the name whether a line touches the screen's state or a single card. The numeric suffixes also hint at links between branches that don't exist. The "ChooseHero" and "CardDetails" loops are separate scopes, so the second loop's `cardButton2` needs no suffix at all.

I'll rename by role. The state machine becomes `cardManagementStateMachine`. The deck search results become `deckCardButtons`, and the array the loop walks becomes `cardButtons`. The loop variable is just `cardButton` everywhere. The drag component becomes `dragAndDrop`. Buttons become `button`, the target card's pulse becomes `targetPulse`, and the feeder ones become `collectionFeederButtons`, `feederButtons` and `feederPulse`. Where sibling branches do the same job, I'll give them the same name, since each `if` block or method is its own scope.

The code also suggests a bigger cleanup. The pointless assignment of the search result to a second array variable could go, and the repeated deck searches could be pulled into a helper that finds the target card button. I'm holding off on both. Merging the lookups would mean deciding whether the stale-`Card` check and the include-inactive `true` flag behave the same at every call site, and that is a behavioural question. This change should be something a reviewer can confirm is a pure rename. So I'll keep the two-variable pattern and only rename each half.

Scoping is the edge case to check. Reusing `deckCardButtons`, `cardButtons` and `cardButton` in both the "ChooseHero" and "CardDetails" branches is legal only because those blocks are siblings, not nested. The same goes for `button` and `feederPulse` in the outro, where they sit in separate loops. I also need to be sure no new name hides a field or property of the class with the same name, such as a member called `button` or `cardButtons`. I'll have to check the rest of the class before settling on these. Every reference inside each block must move with its declaration, including the `feederPulse = ...AddComponent<UIPulse>()` assignment and both `Remove()` calls, or the code won't compile. Nothing outside this file refers to method locals, so no other file needs changing.

Since nothing should change at runtime, the test is the existing behaviour. Stepping through the step should still pulse only the forced card in ChooseHero, with drag-and-drop gone, and clear that pulse in CardDetails. In Upgrade there should be at most one feeder pulse, gone once a card is used. The outro should leave the non-target buttons interactable and no pulses on the target or any feeder button. A clean compile plus one walkthrough of the flow covers it.